The story mode can't be exercised in the test scenes yet. A story level has no fixed scenes to run through. The Hermes level pack has no missions. DefaultScene lacks the mission generator and the tutorial panel that a story level stops on. Story tests therefore cannot load a level, play it or step past a tutorial. I want the story levels' scenes, the Hermes pack with three short coin missions, and DefaultScene's story parts to be available. Survival runs must keep behaving exactly as before, so that story and mission flows can be tested end to end.

Right now this story part of `Scenes` builds the Hermes battle and devil-sheep models. Nothing registers the story levels' fixed scenes under `_scenes/_survival/storyN`, and nothing gives the HERMES pack its missions. The ScenesManager prefab built in the run part only lists `_survival/scene1` and `_survival/scene2`. A story level asking the manager for its scenes finds none. `LevelController` also has no `missionGenerator`, and no `tutorial` object with its texts and pictures exists under the UI camera. Any story code that looks these up fails.

Every scene I need is the same shape: a `SceneInfo` of some width with a row of `_obstacles/Coin` entries. So I'll write one small builder that fills the preprocessed arrays and size, plus `coinCount`. It spaces the coins at `width * (i + 1) / (coins + 1)` so none sit on a segment edge, and puts every coin from index `reach` onward at height 30 so it can't be taken. Extra per-scene fields come in as name/value pairs through the existing `Fields` helper. The three Hermes missions are 60 wide with ten coins, of which 10, 6 or 5 are reachable. That gives tests a full, partial and lower collection to grade.

The story scenes have to sit in the manager's `resourcesNames`, but a survival run must never pick them. I give them `createFromDistance` 1000000, a speed window from 0.001 to 10000, and priority 1. I add them to the existing names instead of overwriting the list, and first drop any entries already starting with `_survival/story`. That way building the prefabs twice doesn't duplicate them, and the run's own scenes stay listed. I read the private `resourcesNames` by reflection, the same way `Fields` writes it.

Hermes needs care. A mission of the HERMES pack looks for a Hermes control in the `Cmp_GermesControlSet` on `_other/Germes`, and `germesLevel` is empty there. Rather than build a second control, I point `germesLevel` at the survival one (`germesSurvival`), so Hermes' levels fly the same Hermes the run pools. Missions of other packs still find none, which is what the report describes. I should still check that the run part's `HermesBattlePrefabs` call and this code agree on how the Germes prefab is loaded.

For DefaultScene I'd rather not edit the scene builder until the story code is settled. So a wrapper replaces the `DefaultScene` entry in `StandIn.Scenes` with one that runs `DefaultScene` and then adds the story objects under the `UI_Camera`. It only does this when the entry's method is still `DefaultScene` itself, so calling it twice doesn't wrap twice. The tutorial panel and the six pictures sit at y 100, well above the UI view's -1..1, until a level moves them in. `ButtonMid`'s rectangle, offset -1.7/-1 with size 3.4 by 2, covers the whole view, so a tap anywhere goes on.

Tests should pin down the following:
- Loading a story level finds its scenes, while a survival run's scene choice never yields a `story` scene.
- Each Hermes mission reports ten coins and lets exactly 10, 6 or 5 be collected.
- A HERMES mission gets a Hermes control while other packs' missions don't.
- After DefaultScene loads, the mission generator is set on `LevelController`, the tutorial panel starts off-screen, and tapping its button moves the level past it.
- Registering the prefabs twice leaves the manager's list without duplicates.